SwingCoreTests currently depend on whatever engine state and program singletons earlier tests in the same process left behind. Their outcome can change with test order. Each test should start from a fresh engine and fresh singletons, with data paths under the test folder.

Right now the constructor assumes the test folder's paths are already fixed before anything reads them. It asserts that CommonVariable.PersistentTableDataPath lies under TestData.Folder. It only creates a Base GameObject when Base.It is null. That is fragile. The recording tests create and close a Player.Session of their own, so Base.It may be left pointing at an object from an earlier run. It may also be null only by chance, which depends on the order tests run in. The path assertion likewise relies on something earlier having set the paths.

My plan is for the constructor to build a new Player.Session on TestData.Folder's Data directory, with TextWriter.Null, before the path assertion. That session probably resets the engine and the singletons and sets the paths. I won't start it, because these tests only need the state, not the running program loop. After that, I create Base every time and drop the null check, since a reused Base would bring the leakage back. The path assertion stays as a guard. A test should pass whether it runs before or after the recording tests. It should also show that the table path resolves inside the test folder. The Club.txt setup that follows should then find or write that file under the fresh path.